Gift card redeem requests go nowhere. The gift redeem finisher's Execute always hands back null, so the request the caller set on it is dropped. It should pass that request on, marked as needing no signature, so gift card redeems can proceed like other tenders.

Right now GiftRedeemBuilderActivity.Execute returns default(EftRequest). Whatever the caller put in the EftRequest property never comes back, and the private eftRequest field is never filled either. The finisher does not really finish anything: any consumer gets null. The gift return and gift void finishers have the same gap, and the factory that maps a gift card tender to a gift payment activity is being wired up alongside. So this finisher has to produce a real request.

A gift card takes no signature. I'll copy the EftRequest property into the field, set SignatureStatus to NotRequired, and return it. I leave the LookupId alone, unlike the void finisher, because a redeem does not work on an earlier payment. It mutates and returns the same object the caller passed in rather than a copy, which matches the sibling finishers. If EftRequest is null, this will throw instead of returning null. That seems an acceptable contract, but callers probably need a check. The class summary should drop the note about separate stores. A test should pin down that Execute returns the very instance set on EftRequest with SignatureStatus set to NotRequired, and that its other fields are left unchanged.